Brush interpolation in the linear gauge animation frames goes through a one-line wrapper on LinearGraphScaleFrame whose parameter order differs from the shared brush utility it calls. The scale, backing, rect and needle frames all route through this wrapper, so the scale frame becomes a dependency for an unrelated concern. That adds indirection and makes it easy to swap the progress and brush arguments. I want every gauge frame to interpolate brushes directly with the shared utility and the redundant helper gone. Animated brush behaviour must not change.

Right now LinearGraphScaleFrame has an internal static InterpolateBrush(p, previous, next), and it does nothing except call BrushUtil.GetInterpolation(previous, p, next). The scale frame uses it for FontBrush, TickBrush and MinorTickBrush. The backing frame uses it for Brush and Outline, the rect frame also for Brush and Outline, and the needle frame for NeedleBrush and NeedleOutline. The wrapper puts the progress first and the utility puts it in the middle, so a reader has to switch orders when moving between the two. That is a quiet way for an argument to end up in the wrong slot. The wrapper also forces the other frames to reach into the scale frame for something that has nothing to do with scales.

The simplest fix is to call BrushUtil.GetInterpolation(previous.X, p, next.X) at each site and delete InterpolateBrush. I could fix the order inside the wrapper instead, or move it to a common base class. That still keeps a layer that adds nothing, and the utility is already the shared place for brush interpolation. InterpolateValue stays where it is. It has real arithmetic, and the other frames still call LinearGraphScaleFrame.InterpolateValue, so touching it is outside this change. Deleting the helper means every caller in the four frames has to be converted in the same change, or the build breaks. Because the helper is internal, a search of the project for InterpolateBrush is still worth doing to confirm nothing else uses it.

The behaviour should be identical, because each new call passes the same arguments in the same order the wrapper did. Null brushes and mismatched brush types are handled by the utility exactly as before. A test should animate the scale, backing, rect and needle frames at a few progress values such as 0, an intermediate value and 1. It should check that each interpolated brush matches what BrushUtil.GetInterpolation returns directly for the same inputs, paying attention to argument order.